Product definitions cannot yet expose their Name and Description as editable metadata, unlike other definitions. Editors should be able to see and edit both fields, labelled the same way as on other definitions, so product definitions behave consistently in the editing UI.

This class already carries definition-style members, such as returning its parent definitions ordered by SortOrder from ProductDefinitionRelations. It has no metadata method, though. Neighbouring entities build their metadata as a list of Property objects wrapping a GenericDefinitionField, with labels taken from App_GlobalResources. I'll follow that pattern rather than invent a new shape, so the existing editor and SetMetaData code can handle it. The labels come from the "Resources.Definition" resource set. Name uses the ShortText data type marked non-nullable, and Description uses LongText. The third field argument must be exactly "Name" or "Description", because SetMetaData probably resolves the property by reflection. I'll make the method virtual so subclasses can extend it.

Property and GenericDefinitionField are being moved into ZenvaLix.EntitiesV2 alongside this, so the unqualified names should resolve here. There are two edge cases. First, FirstOrDefault returns null if no ShortText type exists, and setting Nullable would then throw. Second, setting Nullable changes the DataType instance that was looked up. Whether the repository shares that instance with other callers still needs a look. A test should check that exactly two properties come back, Name then Description, with the right field names and values, and that Name is not nullable.